The configuration form's method names say the opposite of what the methods do. The get...DefaultSettings methods actually write default settings files, two of them misspell their names (Serviec, Usge), checkStatusChange loads the saved checkbox states, isEnableorDisable saves them, and the form's event handlers still carry Form1 and notifyIcon1 names. Local names such as k and system hide which registry key is meant, and a few comments are wrong or vague. Please make the names and comments match the real behaviour, with nothing else changing, so that maintainers and the reflection-based tests can find the right methods by name.

The configuration form has a set of helpers whose names mislead. getServiecDefaultSettings, getCPUUsgeDefaultSettings, getNetworkUsgeDefaultSettings, getMemoryUsageDefaultSettings and getDiskUsageDefaultSettings all build a DataTable of defaults and write it out. Nothing is fetched. checkStatusChange reads the enable/disable file and sets the checkboxes. Every CheckedChanged handler calls isEnableorDisable, which from its role persists the states. I am renaming these to load/save names and fixing the typos so each name says which way the data moves: loadEnableDisable, saveEnableDisable, saveServiceDefaultSettings, saveCPUUsageDefaultSettings, and so on. The doc comments that mention the old names need the same update.

I am keeping this a pure rename and tidy-up, not a restructuring. The load handler calls the save methods only when registryExists() is false, and I leave that order as it is. The comment in the load handler says loadDrives must fill disks before getDriveDiskInfo reads it. Merging the five save methods into one would also be possible, but that would change behaviour and go beyond what is needed. The definition of isEnableorDisable must be renamed along with its five call sites, and I still need to check that nothing else calls it. The handlers in the other file also get names that match the form: ConfigForm_Load, ConfigForm_FormClosing, ConfigForm_Resize and ntfy_sysIcon_MouseDoubleClick. The designer wiring has to change in step with them, or the form will not compile.

In the title code the key variable k becomes solreTo, and in the registry helpers system/software become software/solreTo, so each variable is named after the key it holds. The old title comment claimed the title reads "Version 2.0, Built 112". That is only true when the SolreTo key exists but lacks the values, or when VersionManager already holds those values. I am rewriting the comment with placeholders and assigning this.Text directly, without the temporary variable.

There are a few redundant conversions, and I can remove them without changing results. In the memory defaults, Convert.ToInt64(i*10) becomes a plain long memoryLimit = i*10. Here i*10 is an int multiplication widened to long, the same value as before, and totmemory is in MB, so overflow is not a realistic concern. drive.setDriveLimit(Convert.ToInt64("500")) becomes setDriveLimit(500). In the mail code, "" + txt_UId.Text and "" + txt_Pass.Text become the Text values themselves, since a TextBox's Text is not null. The new doc comments for the CPU and network defaults will state the limit and duration they write. I need to confirm those values against the method bodies before committing to them. The memory duration is 1*60/20, which gives 3.

The biggest risk is the tests. They call private methods through Reflect.call with string names such as "checkStatusChange" and "notifyIcon1_MouseDoubleClick", so a rename breaks them only at run time, not at compile time. Those strings must change to the new names, as must the direct call to getDiskUsageDefaultSettings, which will fail to compile otherwise. I will search the whole project for every old name, including strings and the designer file, because the other changed files will probably have more references.

The tests should fix the behaviour in place after the rename. Toggling checkboxes writes EnableDisable.xml, and after a restart loadEnableDisable restores chkDisk as checked and chkCpu as unchecked. saveDiskUsageDefaultSettings still resets each drive to 500 and writes one row per drive. Both the tray menu item and a double-click on ntfy_sysIcon still restore a minimized window. If these tests pass unchanged apart from the names, the refactor kept its behaviour.